The interop interface our wrapper uses for the Hotel automation server declares only some of what the server exposes. It lacks the company name, the current user, the current date, the current cover, the map (as an object and as a string), the destinations, the account, and looking up a table by its code. Without these the wrapper cannot read that session state, so it needs to be able to reach all of them through the interface.

Right now the interface in the Hotel namespace ends with the method that takes Surname and Name. Anything else the server offers can only be reached late-bound or not at all. I plan to declare the missing members in the same style as that method: each gets a DispIdAttribute, each accessor is marked MethodImplOptions.InternalCall, strings come back as BStr, and object-valued properties come back as UnmanagedType.Interface. The dispatch ids (2, 3, 5, 8, 10, 11, 12, 13, 15) have to match the server's type library exactly. Otherwise calls will silently hit the wrong member, so I will check each id against the registered typelib. DataCorrente returns System.DateTime, which I expect to marshal from the COM DATE type. I still need to confirm that.

The table lookup is an indexed property, and C# cannot declare one directly, so I expose it as a get_Tavolo(Codice) method marked SpecialNameAttribute. This matches how the wrapper now calls get_Palmari and get_ListinoDefault instead of using indexer syntax. The declared return types Mappa, Destinazioni, Conto and Tavolo must exist as interfaces in this namespace, so I need to confirm they are declared. A test should connect to a real server, read each new getter, and call get_Tavolo with both a valid code and an unknown one. It should also run the same checks on the Mono path, where the type is resolved from the ProgID's registry entries rather than by Type.GetTypeFromProgID.